In the bumper-tiles game, the crane keeps lifting the first correct car over again instead of the car it was just sent for. Each right answer should have the crane lift that specific car, so a full game lifts at least three different cars. The end-to-end test should catch the crane repeating a car.

In the crane's collect sequence, the car is triggered with "ContactMagnet" and the animator gets "Contact", then it waits 0.2 seconds. But _collectingIndex never advances, so each later collection probably uses the same index and picks up the first car again. The fix is to increment _collectingIndex at the point of contact, right after the triggers fire. That is where the crane takes hold of the car, and the next send should point at the next car. I still need to check that the index is reset between rounds and stays within the list of cars. Incrementing at contact rather than when the crane is sent means a sequence that is cut short does not skip a car.

The existing bumper-tiles test already plays a wrong car and then three right ones per round. I'll hook an extra EngineLoop.Update watcher that collects every BumperTilesCar whose parent chain contains a BumperTilesCrane. It is a HashSet, so the count is the number of distinct cars the crane held. The test then asserts at least three, with the count in the failure message, alongside the existing star and wrap-up checks.